A jump started from a platform can be doubled instantly, in the same frame it begins. The same press or tap that starts a jump then also fires the double jump, so the player sometimes burns both jumps at once without meaning to. A double jump should only become possible once a ground jump is actually under way. Jumps started in the air should still not be doublable.

Today the jump start routine sets canDoubleJump = !fromAir. A ground jump is therefore doublable from the moment it starts, including the frame it is triggered. If the double-jump check runs later in that frame, or the input handling sees the same press twice, the second jump fires at once. StopJump and PutCharGameOver clear canDoubleJump, and the jump coroutine lerps position toward the target with a parabolic height while progress is below 1.

I want to delay the permission rather than rewrite input handling. So I'll record a pending flag, isFirstJump, in place of canDoubleJump at jump start, and keep canDoubleJump false. After the first yield return null in the jump loop, I'll turn the pending flag into canDoubleJump = true. That ties eligibility to the jump really progressing, not to a timer or frame counter. Jumps from the air leave isFirstJump false, so they stay non-doublable as before.

StopJump and PutCharGameOver must clear both flags. Otherwise a pending flag could survive into the next jump or a game-over. I should still check whether other places read or reset canDoubleJump, since they may need the same treatment. A test should pin down three things: canDoubleJump is false in the frame a ground jump starts and true one frame later; it is never set for an air jump; and stopping the jump, or game-over, before the first loop step leaves both flags false.